In CollapsibleWidget, the field `m_window` and the constructor parameter `window` have misleading names. The widget is not a window. It is whatever child gets shown or hidden under the table, such as a filter panel. The names should say what the thing is, so readers don't misread how the widget works.

CollapsibleWidget builds a ColumnLayout that holds the table and a second widget. It starts that second widget hidden. When the widget handles input, it flips the widget's Visible flag, queues a layout reset, and then queues a redraw. The second widget is stored as `m_window` and comes in as `window`. In JobTasksWidget it is actually a TableFilterPanel, so "window" points to the wrong concept. I'll rename both to `m_collapsible` and `collapsible`. That matches the class name and says what the child does. The same cleanup is happening nearby: `dt` becomes `taskModel`, and the loop copy `j` becomes `optionIndex`.

This is a pure rename with no behaviour change. The constructor signature keeps the same parameter order, and the one caller I know of, JobTasksWidget, passes arguments by position. Still, I should search for any caller using a named `window:` argument, since that call would break. Existing tests should keep passing. A useful test would check that the child starts hidden and that toggling it flips the Visible flag.